Settings saved to and read from the config folder fail on systems where backslash is not a directory separator, such as Mono on Linux. The backslash is taken as part of the file name, so the files are not found or land in the wrong place. Config paths should work on every platform.

Right now the save routine opens a BinaryWriter on "config\\config1.dat" with FileMode.Create. The load routine opens a BinaryReader on the same path with FileMode.Open. On Windows the backslash splits folder from file. Under Mono on Unix it is an ordinary character. So the writer creates a file in the working directory literally named "config\config1.dat", outside the config folder. Any other file that expects config1.dat inside the config folder will not find it there. The same pattern turns up for config2.dat, config3.dat and the icons backup paths. I'm switching all of them to forward slashes, since .NET on Windows also accepts forward slashes.

Path.Combine would be the more formal choice. For fixed two-part relative paths, though, a forward-slash literal is shorter, keeps each edit to one line, and matches the other call sites I'm changing. Both paths are still relative to the working directory, so that behaviour stays as it is.

Other hard-coded backslash paths in the project probably need a look too. A test should save, then load, config1.dat and check that the file lands inside config/ and the marker round-trips. It should pass on both Windows and Unix.